Returning to Add funds from the invoices list and pressing OK once can create more than one invoice. On the saved cards list, deleting a card after the list has been refreshed asks for confirmation twice. Each tap should act exactly once, on the item the row shows. The tests should check this behaviour instead of working around the repeated handlers.

The Add funds fragment keeps its root view and runs BindView again when it is shown again. Each run adds another Click handler to the submit, recurring-payment and go-to-payments buttons. The card and invoice adapters do the same on every bind of a recycled row, and those handlers hold on to the position they captured. The app fix attaches handlers only when a view or row is first inflated, and the row handlers read the current position from the row's Tag. The tests still reflect the old behaviour. One test reaches Add funds with Open, which avoids the return path. Another declines the extra delete confirmation with "No". Both need updating.

In the payment test I will reach Add funds by going Back from the invoices list, then wait, type 100, choose Card and press btnSubmit. That is the path where BindView runs a second time. I will assert that StoreInvoices has exactly 2 entries, so one OK produces one new invoice. The existing checks stay as they are: the toast, a balance of 1600 and adPayment not paid. In the card test, after the default moves, I will check that each rebound row shows its own label: 4444 with "Default" and 1111 with "Set as default card". Then deleteBtn followed by a single "Yes" should leave no "dialog:" on screen, show "Card removed." and remove 4444 only.